The 25-line room page no longer matches the shared framework its sibling pages now use. It still calls the older sound, localisation, event-bus and canvas-helper entry points, so it is out of step with the rest of the lobby code and will not build once those old names go away. Bring this page onto the current APIs so it compiles alongside the other room pages. Player-facing behaviour must stay exactly the same: the same click sounds, lobby tips and message boxes, bank and history pages, and the same event registrations for the room list and lobby word.

Right now the page does several kinds of work through the older entry points. The room-type, bank, home, refresh and sort buttons play a click through `SoundManager.PlayCommonEffect`, taking a clip name that `LocManager.GetText(SoundKey.LormelixGems_GAME_BTN)` looks up. The history button plays `SoundPath.CommonButton`. Canvases are found and hidden through `General.GetGameObject`, `General.HideGameObject` and path getters such as `GetTipsCanvasPath`, `GetMessageBoxCanvasPath`, `GetBankRecordCanvasPath` and `GetGartaRoBankCanvasPath`. Events 41, 26 and 18 go through `AddEventListener`, `RemoveEventListener` and `DispatchEvent`. Localised text uses `GameLocKey`.

The cause is that the shared layer has moved on. The other room pages (`UIRoomFivePage`, `UIRoomSevenPage` and the Game19 root) are being moved onto `Subscribe`/`Unsubscribe` on `GlobalEventNotify`, onto `LocManager.GetText` with `LocKey`, and onto per-game sound getters paired with `playLoopBackgroundingEffectSound`. This page has to follow, or the project ends up split across two sets of signatures.

I will rename each call in place rather than add an adapter layer or keep forwarding shims on the old types. A shim would keep dead names alive, hide the fact that the page was left behind, and differ from how the sibling pages are being handled.
- Sounds: the Lormelix Gems button click becomes `GetLormelixGemsSound(ClipType.LormelixGems_GAME_BTN)` passed to `playSoundBasedOnVolume`. The history click uses `mt.xs`.
- Canvases: lookup and hide go through `mn.bax` and `mn.bas`, with `mn.zt`, `mn.zx`, `mn.bag`, `mn.bae` and `mn.sn` for the message box, tips, bank record, GartaRo bank and loading canvases.
- I will keep `General.GetBankFiledCanvasPath()` as the argument for the bank-filed lookup. I still need to confirm it resolves in the current build.
- The meaning of the short `mn` and `mt` member names is unclear from the names alone. Before relying on them I have to check that each returns the same canvas path or clip that its old counterpart did.

Ordering and guards must not change. `OnEnable` still unsubscribes and then subscribes for events 41 and 26, so repeated enables leave exactly one handler for each. `OnDestroy` still checks `GetInstanceWithoutCreate()` before unsubscribing, so teardown does not create the notifier. `OnReceiveRoomList` still hides the loading canvas first and fires event 18 only after the list and sort are rebuilt. In the lobby-word box, only the OK result hides it. The home button still does nothing, not even a sound, when `UIRoomSlotMachine` has no instance. The live-app check on `Application.identifier` and the platform test still decide between the GartaRo bank canvas and the generic bank page.

Beyond this file, anything else still calling `AddEventListener`, `PlayCommonEffect`, `GameLocKey` or the `General` canvas helpers needs the same treatment. The `LocKey` enum must contain every `KEY_GAME6_*` entry this page reads: the fifteen history labels, the enter-lobby tip and the lobby box title. I also need to check that `ClipType` exposes `LormelixGems_GAME_BTN`.

A test should pin the following down:
- Enabling the page twice leaves a single handler each for events 41 and 26.
- Destroying it removes both handlers.
- Receiving event 41 hides the loading canvas and fires event 18.
- The history label list resolves fifteen non-empty strings in the same order.
- A button click requests the Lormelix Gems button clip rather than a raw text lookup.
- The bank path still branches on the live identifier and on the platform.